The NotesSession and group-document parameters in this migration class are named inconsistently and in ways that don't match the rest of the file. There are `_lotesNotesSession` (misspelled), `_lotusNotesServerSession`, `_NotesSession` and `_GroupDoc`, while the neighbouring parameters follow the `p_str…`/`p_obj…` convention. The underscore names look like private fields, which makes the code harder to read and review. Please rename these parameters to follow the file's parameter convention, consistently across the public entry points and the private helpers, with no change in behaviour.

The public entry points `MigrateOtherContactItems` and `MigrateOtherCalendarItems` take a `NotesSession` named `_lotesNotesSession`. That name has a typo and a leading underscore, even though its sibling parameters are `p_strAttachmentPath`, `p_objContactDoc`, `p_objCalendarDoc` and `p_strNSFName`. The private helpers are no better. `getContactTable` and `getCalenderTable` call their session `_lotusNotesServerSession`, and `getGroupTable` uses `_NotesSession` and `_GroupDoc` next to a properly named `p_strAttachmentPath`. The file already uses the `m_` prefix for members such as `m_strAttachmentPath` and `m_objListOfAppt`, so the underscore prefix reads like a third naming style and invites confusion with fields.

The fix is a pure rename. Every `NotesSession` parameter becomes `p_objNotesSession`, which matches the `p_obj` prefix already used for documents, and `_GroupDoc` becomes `p_objGroupDoc`. I'm choosing the existing `p_` convention rather than inventing something new, because the file already applies it to most parameters and the goal is consistency, not a new style. A single name for the session across all five methods also makes the call chain from the public methods into the helpers easy to follow.

Inside the bodies, the call sites `getContactTable(...)`, `getGroupTable(...)` and `getCalenderTable(...)` in the public methods must pass the renamed argument. In `getGroupTable`, every `_GroupDoc.GetItemValue(...)` read has to switch to the new name. That covers the categories and members loops, their fallback branches, and the long run of single-value reads from `AvailableForDirSync` through `Type`. I'll leave the duplicated reads untouched, such as `strDocumentAccess` reading `Comment` and `strDisplayName2` reading `DisplayName`. Fixing those would change behaviour and doesn't belong in a rename. The misspelled method name `getCalenderTable` also stays, because renaming a method is a separate decision from renaming parameters.

`getContactTable` and `getCalenderTable` may not actually use their session parameter inside their bodies. I still need to check that, so a rename there touches only the signature if it is unused, or each use if it is. The compiler will catch any reference I miss, since the old identifier won't resolve.

The public methods are what callers see. In C#, renaming a parameter doesn't change the signature for positional callers, but any caller elsewhere that passes `_lotesNotesSession:` as a named argument would break. I should search the project for named-argument uses before finishing. Nothing else should need to change. The fields `UserEmail`, `NsfPassword`, `_ContactsTempDoc` and `GroupTable` are untouched.

Since behaviour is meant to be identical, the useful check is that the project builds cleanly and that a contact migration still fills `GroupTable` with the same values from a sample group document. Categories should still be comma-joined and members semicolon-joined as before, and the calendar path should still reach `getCalenderTable` with the session and calendar document passed through. Any existing migration test should pass without modification.